EHiveShowType's values() returns only the eleven core show types (database through indexes). Other static instances on the class, such as showTables, showColumns and showCreateTable, are left out. Code that iterates values() or looks up by name misses them. values() should list every declared instance, and the same gap should be closed in the other enum-like classes.

Right now the static constructor builds valuesArray by hand from the eleven instances whose ordinals run 0 to 10. A comment there says the order must match those ordinals. Any other static instance on the class never reaches the array. That covers the show* members and the oddly named ones like anb or ank, whose purpose is unclear. The same pattern shows up in many other enum-like classes, whether their array is called valuesArray, valueArray, allValues, allTypes, _values or VALUES. So I want one shared helper that appends extra instances to an existing array, called right after each array is built. Editing each literal by hand would risk reordering the entries.

Appending after the original entries keeps the first eleven positions and their ordinals unchanged, so code that indexes by ordinal still works. I need to check that every appended field is already assigned when the constructor reaches this point, or nulls will end up in the array. I also need to check whether an extra such as showTables is the same object as tables, because values() would then hold a duplicate. Tests should check three things: the first eleven entries keep their order, the extras appear after them, and no entry is null.